When a period is reached through Nuova instead of being opened from the period list, the Utility menu entries that the company list disables stay greyed out on the main screen. These are Genera sciopero, Ricalcolo con, Aggiorna tabelle, Sposta nominativi and Tabelle di base. They should be available whenever the main screen is showing a company's period, however that period was reached.

Right now ApriPeriodo in frmPeriodo sets the globals for the chosen row and sets the MDI title. It then re-enables five entries under UtilityToolStripMenuItem before showing frmMain and closing itself. frmElencoAziende disables those entries. Only this path turns them back on, so any other way into frmMain, such as a period made by Nuova, leaves them disabled. The cause is that the re-enabling lives in one caller and not in the place every path goes through.

I could copy the same five lines into the Nuova path. That still leaves the next entry route open to the same bug. So I'm moving the block into frmMain_Load, where it runs once per instance of the main screen, before that instance is first shown, whatever came before, and dropping it from ApriPeriodo. The doc comment of ApriPeriodo should stop mentioning the Utility entries. frmMain_Load reaches the menu through MdiParent, so frmMain has to be shown as an MDI child; that probably holds already and is worth a quick look. A test should open frmMain via the Nuova route and assert the five entries are enabled. It should also check that they are still enabled after opening a period from the list.